This file pulls in the Syncfusion grid namespace without needing it. It also calls Substring on the context object, which is not where that helper is available. Both block building the desktop project once the Syncfusion grid dependency goes away. The file should build cleanly and still fill the authorised committee's ZIP code with the first five characters.

The form-filling code copies the committee's street, city and state into sqlform2S. It then sets AuthCommitteeZipCode from context.Substring over the committee ZipCode text, starting at 0 with length 5. Nothing in this file uses Syncfusion.Windows.Forms.Grid, so that using directive can simply go. The Substring call is the real problem. The helper is probably not reachable as a member of context. The static ExtCore_String.Substring, which takes context as its first argument, is the obvious replacement because ExtCore is already imported. I'll keep the same text, offset and length so the result does not change. A short ZIP, or one in ZIP+4 form, should give whatever the ExtCore helper returns for that length, so its handling of input shorter than five characters still needs a look.

Other files in this cleanup drop the same Syncfusion imports and adjust helpers along the same lines. So it is worth checking that no other context.Substring calls remain anywhere in the project. A test should check that a nine-digit ZipCode fills AuthCommitteeZipCode with only its first five characters. It should also check that a short or empty ZIP is handled without error.